Analytics currently receives communication card titles in snake case, but reporting now expects them in camel case, so events from these cards no longer line up with the rest. The essential-information request must also build against the renamed communication topic model.

When a contact preference changes, the card builds a CommunicationPreferences request. Its EssentialInformation list holds a single CommunicationPreference entry, with TopicName set to this.Title and ContactPreference set to the selected value. The model behind that list now takes CommunicationTopic elements, so I construct that type instead. The list still carries exactly one entry with the same two fields, so the payload should stay the same. I should still check whether other places build this list.

For tracking, the card title goes through PhoneFormatter.SanitiseSnakeCase before it is put into the track data. Analytics now wants camel case, so I call ToCamelCase instead. PhoneFormatter is now a global alias for App.Claims.TextFormatter. That lets me keep the existing name here rather than rewriting every call site. The comment above still says snake case, so it probably needs a look. A test should check that a multi-word title is reported in camelCase, and that the request holds one topic with the title and the chosen preference.